The render code for this list page says CountsLabel, CurrentlyPageLabel and AllPageLabel are static members of the base class, shared by every request. That no longer matches how the page holds them. The note should describe them correctly so readers do not assume counts leak between requests.

Inside the footer text ("共有…条数据", "当前为第…"), the render method writes this.CountsLabel, this.CurrentlyPageLabel and this.AllPageLabel as raw text. The comment above those writes calls them static members of the base class whose values are shared by every request to this page type. The sibling list pages are getting the same correction, which says these are fields of ListPage, set when the grid is bound. So the static wording is probably stale here too. I still want to confirm in ListPage that they are instance fields before I reword it.

Only the comment changes. The writes and the markup around them stay as they are. I keep the part about the values going out without HTML encoding, since that is still true. I word the new text to match the other pages: fields of the page (ListPage), set when the grid is bound. Nothing runs differently, so there is no behaviour to test. The most a test could pin down is that two concurrent requests on different pages each show their own count and page numbers. Other generated pages that still say "static" for these labels, or for similar values such as showlb or type, need the same check.